The test scene's deck editor has no Save or Revert buttons in its name panel, so tests have to call the editor's script object directly instead of pressing the buttons a player sees. Add those buttons to the name panel, wired to the editor, so tests exercise the real click path.

Right now BuildDeckEditor keeps the editor's script object active because the Save and Revert actions call it. But the DeckMenu3 name panel only holds the DeckName field and the MsgBox label. So a test reverting a deck clicks "DeckEditor DeckEditor.RevertDeck" on the editor object itself. No player could press that. Other scene builders are getting the same treatment: the CardActions window gains Discard, Store and Destroy buttons aimed at CardGUI, and the nation rows gain click targets. For the deck editor, I'll add Button(editor.DeckMenu3, "Save", window) and the same for "Revert". Each button's target is the editor window, where the DeckEditor component lives. I'm not moving the component, so the existing methods are untouched. Only their entry points change.

Since the buttons sit under DeckMenu3, the hidden-window check in GameHost.Find should apply to them like any visible button. The comment should say the buttons live in the name panel. The menu tests should then click "DeckEditor/DeckMenu3/Revert DeckEditor.RevertDeck" and still find DeckMenu1 gone afterward. Save likely wants the same path, which I still need to check in the remaining tests.